Converting text to numbers, repeating text, and counting how often a substring occurs are hand-written at each call site, and parsing that picks up the player's locale can misread numbers such as "1.5". A few string extension helpers are wanted so the same conversions behave the same everywhere, on any machine.

The string extension class already holds small helpers such as the Format wrapper and RemoveNewLine. It has nothing for parsing or counting, so callers probably use int.Parse and similar directly. Without a culture argument those calls follow the current locale, which can break float parsing where the decimal mark is a comma. I'll add ToInt, ToLong and ToFloat that always parse with InvariantCulture. They still throw on bad input, the same as Parse. A Try-style API would change the behaviour callers get. Repeat returns an empty string when count is zero or less, and otherwise inserts the text count times through a StringBuilder.

CountString returns 0 for a null or empty text or part. An empty part would otherwise loop forever. It searches with ordinal comparison and moves forward by the part's length, so matches don't overlap: "aaa" holds "aa" once. Tests should pin that case, the null and empty inputs, negative repeat counts, and "1.5".ToFloat() under a comma-decimal culture. The int helpers and the move of the list helpers into SydeRel come with this change, so any file that relied on them being in System.Collections.Generic probably needs a using SydeRel added.